Several test classes each carry their own copy of the code that boots the in-process stub DesktopApi on a loopback port and of the helper that produces an unreachable server address. The copies are drifting, and new UI sign-in tests need the same setup. I want one shared way to start the stub server and get a dead address, usable from any test.

Right now SignInTests has a private Server wrapper around DesktopApiServer.Create with the urls "http://127.0.0.1:0" and warning-level logging. UiSignInTests and UiDiagnosticsServerAddressTests create the WebApplication inline and compute the base URL by trimming and re-adding the slash. UiDiagnosticsServerAddressTests and ApplicationServiceRulesTests each keep an identical UnreachableServerUrl that binds a TcpListener to port 0, reads the port and stops the listener. I'm moving both pieces into one internal StubServer class beside TestServices in the shared test helpers file. It wraps the WebApplication, exposes BaseUrl, and disposes asynchronously. UnreachableServerUrl becomes a static on it, since both pieces are about where the stub API lives. I'm keeping one IAsyncDisposable wrapper rather than making TestServices own the server, because UI tests and the diagnostics test start the server separately from service creation.

The helpers file now needs the networking and AspNetCore.Builder usings, and the callers drop theirs. A port that has just been released could in principle be reused by something else, but the current helpers already accept that. The upcoming password sign-in UI tests, both the online path and the offline path against an unreachable address, rely on this class. The existing tests should keep passing unchanged.